The toggle methods in PackAllFigures (AddToCollection, AddToWishlist and SetCollectionWishlistButtons) are hard to read. Each one copies the pack's bCollected or bWishlist flag into a local variable and compares it against another local that is always true. The branches read as "if false" and "else if equal to true", so it looks as if a third case might be missed. I want these methods to branch directly on the pack's flags, with a plain if/else. Behaviour must stay exactly the same, so the add/remove toggles and the button text and colours are unchanged.

Right now each method declares bCheck = true and copies myPack.bCollected or myPack.bWishlist into bCheck2. It then tests bCheck2 == false in the if branch and bCheck2 == bCheck in the else-if branch. SetCollectionWishlistButtons also reuses bCheck2, assigning it myPack.bWishlist halfway through. For a bool the two conditions cover every case, so the else-if always runs when the if does not. The extra locals only hide that, and the reused variable makes readers check which flag is being tested at each point.

My plan is to replace each pair with if (!myPack.bCollected) or if (!myPack.bWishlist) and a bare else. I considered keeping a named local per flag, but it adds nothing when the field name already says what it is. Inverting the branches to test the positive case first would also work. I'd rather keep the add branch first so the bodies stay where they are, which keeps the edit mechanical. One timing detail matters. The flag is read once before the branch, and the bodies probably flip it, through the collection or wishlist managers or directly. The if/else still evaluates the condition only once, so reading the field in the condition keeps the old semantics. The branch bodies, including the BadgeManager calls and the translation lookups, stay as they are.

No other code needs to change, because the method signatures stay the same. If tests exist, they should pin down that calling AddToCollection on an uncollected pack adds it and triggers the badge check, and that calling it on a collected pack removes it. The same goes for the wishlist. They should also check that SetCollectionWishlistButtons picks the add text and darkBlueColor when a flag is false, and the remove text and clearColor when it is true.